Estimate and template lines refer to their cost type through several different enums and constant sets. The same concept has names like CostType.WorkType, CostTypes._Labour, CostTypes.LabourCostType and EstimateLineCostType.Bom, which is confusing and invites mismatches. Every place that checks a line's cost type should use one consistent set of names, for example Product, Labour, BOM and Misc.

This validator switches on the integer estimateLine.CostType, casting against CostType.Product, CostType.WorkType and CostType.BOM. For BOM it also skips the tax-rate requirement. Other parts of the code compare the same value against CostTypes._BOM, CostTypes.BOMCostType, EstimateLineCostType.Bom and similar. The cost type concept is scattered across several definitions whose member names disagree. This one calls the labour case WorkType, while the pricing code calls it Labour. I'm standardising on EstimateLineCostType with Product, Labour, BOM and Misc. I'm not keeping one of the older enums, because EstimateLineCostType already exists and describes the concept best.

Here I only swap the casts. The Labour case still checks WorkType and reports against "WorkType", because the property is still named WorkType. Behaviour depends on the numeric values staying the same. Before relying on the casts, I need to confirm that EstimateLineCostType.Labour and BOM have the same integer values as the old CostType.WorkType and BOM. Persisted CostType ints must keep their meaning. The other validator, the entity pricing and cost methods, and the template entity all need the same rename. A test should check that each cost type flags its missing field and that BOM lines skip the tax-rate check.